Devices that still speak upload protocol version 2 send lists of activities instead of change logs, and the server has no way to create a timeline for them. The timeline cannot carry the device's update state or the mapping from the device's activity ids to entity ids. The server should accept such a timeline at creation, including that state and mapping, so these older clients keep working.

Today CreateTimeline carries only the key, address, environment, owner, name, schema, properties, current environment and source. The one factory on it makes a timeline whose change log the server keeps. It builds the record with the current environment passed in separately and the source left null. A protocol version 2 device needs two more things stored from the start. One is its DeviceUpdateState, meaning the key its next upload must present. The other is the SourceIdMap, so that an activity id seen again changes the same entity. The timeline service, when it creates a timeline, has to copy these onto the Timeline document.

I'll add both as optional init properties rather than extending the positional constructor, so existing callers stay untouched. I'll also add a factory, MasterWithActivitiesUpdateProtocol, that sets them. For these devices the creating environment is also the current one, so the factory passes the same environment twice. The service treats a null state or map as an empty state and an empty dictionary. A test should check that a timeline created through the new factory keeps the given state and map. It should also check that a timeline created the old way ends up with an empty state and an empty map.